When the tutorial scene opens without the menu having picked the tutorial, for example with no mode chosen yet or with another mode left over, the tutorial GUI does not end up with tutorial mode info. It should fall back to the tutorial mode exactly as choosing it in the menu would, so lessons set up the right controls.

Today GUISailboatTutorial checks GlobalGameData.Get().ModeInfo. If it is null or its Mode is not GameMode.Tutorial, the code sets SailboatPrefs.GameMode to Tutorial and then reads ModeInfo again. That only helps if writing the pref also refreshes GlobalGameData's ModeInfo, and it apparently does not. The second read then gives back the same null or wrong mode, and the code below it decides sail versus steering by level. I should confirm the pref setter really leaves ModeInfo alone.

I'd rather not make the pref setter reach into GlobalGameData. The menu sets both values itself, so the fallback will do the same: keep the pref write, and assign ModeInfo directly from SailboatLevelsSettings.Instance[GameMode.Tutorial]. The new tutorial main loop reads data.ModeInfo.Map in its Start, so which of the two runs first still needs a look. A test should start the tutorial with ModeInfo null and again with another mode, then check that both ModeInfo.Mode and the pref are Tutorial.